In the album window, clicking a picture frame does nothing. The frame is not selected, the focus state does not move to it, and on a two-page spread the page under the click is not chosen. A ctrl-click does not add to the selection, and a double-click does not open the picture editor, although all of these work in the main window. Pressing a frame in the album window should select it, update the page and picture selection and the menus, and support ctrl-click and double-click to edit, the same as in the main window.

The album window has no mouse handlers for its picture frames. The comment I'm adding says cAlbumLayout joins handlers to each frame by name, the same way the main window does. So probably the lookup finds nothing on frmAlbum and a press on a frame is ignored. The layout code should stay untouched. What I need is handlers named ExPic_MouseDown, ExPic_MouseUp and ExPic_DoubleClick on the form. How cAlbumLayout resolves them by name, including whether it needs Private members, still needs a look.

MouseDown should follow the main window's logic. First it hides the colour panel. It exits early while m_FlagDraw, m_FlagPrePrint or m_FlagAlbumSaveOrOpenBusy is set. It reads the index from the PictureBoxEx Tag and maps it through cPageAttribute.GetPicNum. For any layout other than single page, it marks the page as selected. The selected page is m_PageNumL, plus 1 when the index is not below GetKosu of the left page, meaning the frame sits on the right page. Then it calls SetPageAttribute and MenuEnablePageHandle. After that it sets the focus flags to the picture, with m_PHFTCSelect set to mm_ExPic, the focus index, and the add index and add page. It refreshes the page panel unless Ctrl is held, and passes the button, modifiers and picture number to SetSelectedPicNumArrayForMouseDown, which handles multi-select.

MouseUp finishes the selection through SetSelectedPicNumArrayForMouseUp, refreshes, and enables the picture menus. DoubleClick reuses mnuPictureEdit_Click with mnuPictureEdit(0) instead of writing a second path to the editor.

For the test, I add a page, wait for drawing to finish, and reset m_PHFTCSelect to mm_None. Then I invoke OnMouseDown on album.ExPic(1) by reflection. The test asserts that the selection is mm_ExPic, the focus index is 1, and m_SelectedPicNum equals GetPicNum(1). The wait matters because the handler selects nothing while m_FlagDraw is set.